On a fresh install, or whenever the "levelsStars" key has never been saved, finishing a race crashes the end-of-race flow. The star array comes back empty, so reading the entry for the current race index fails. Reading saved stars should always give a full array, defaulting to zero stars per level, so results and coin calculation work on first play.

In gameController_script, the race-end paths call PlayerPrefsX.GetIntArray("levelsStars") without a default. Then they index the result with indiceGara to get stellePrecedenti. The coin calculation later reads the same key into numeroStelle. If the key doesn't exist yet, that call probably returns an empty array, and the indexing throws. The overload with a default value and length is already used elsewhere, for example for "coppeArray" with 21 entries. It pads missing data with the default. So I'll use GetIntArray("levelsStars", 0, 100) at all three call sites. The other option is to seed the key on first launch, but the call-site default also covers installs that skipped that seeding.

The length has to match across files. controller_PREGARA_script reads the same key and the levelsTimers arrays, and those need the same 100 default. indiceRallyTotale goes up to 69, so 100 leaves headroom. I still need to check how the overload treats a stored array that is shorter than 100. A test should start with no saved prefs, finish a race at a high index, and confirm there is no exception and that the previous stars read as 0.